Pages save the last screen and menu through AndroidUserDefaultSetting.SetDefaultPath. That name reads like setting a path, when the call actually stores a user default. Every page should save its state under a name that says what it does. Saved keys and values must not change.

Each page's OnStart sets Globals.LastViewController and Globals.LastActiveMenu. It then calls AndroidUserDefaultSetting.SetDefaultPath to save them as JSON strings under "LastViewController" and "LastActiveMenu". CategoryPage also saves "LastLoadedCategory". Nothing is a path here. These are key/value user defaults, and the current name invites misuse. My fix is to switch every caller to SetUserDefault with the same keys and the same serialized values. Stored data stays readable on the next launch, and the JSON-encoded format readers expect stays the same.

The method has to exist under the new name in AndroidUserDefaultSetting. I still need to check whether it is a plain rename there, or whether an alias is kept for any remaining callers. I also need to find every SetDefaultPath call site in the pages, including the ones not yet touched. A test should check that after OnStart, the stored values under the unchanged keys deserialize back to the page name and menu button.